When a second game is started in the same process, it does not start cleanly. It still talks to the previous game's server address, and it carries over the previous player's state. Each new game should connect to its own local port and begin fresh, so that several sessions can run one after another in a single process.

Right now the constructor writes the new server URL, 127.0.0.1 plus game.Port, into PlayerPrefs under UnityNet.SERVER_URL_KEY and saves it. The game, though, probably reads that setting into its server list only once, so a second game in the same process keeps the first URL. Dispose stops the server and the socket, but it leaves the game's singletons holding the old player's state. I'll call UnityNet.DebugServers() right after saving the pref. Its name suggests it rebuilds the server list from the setting, which I still need to confirm. It is better than poking at the list directly.

For teardown, I'll run GameMain.instance()?.restartGame() before stopping the server and socket. That way the session ends through the game's own restart path rather than through a reset I write by hand. The null-conditional covers the case where no GameMain instance exists. I still need to check that restartGame doesn't need the server alive or trigger a level load that breaks the host. A test should run two games back to back and assert that the second one reaches its own port and sees no state from the first.